Unzipping currently swallows errors. If extraction fails partway, the code still goes on to delete the zip file when deletion was requested, so a broken extraction can destroy the only copy of the archive. Separately, when an EPUB fails to load, book-info reading keeps going with a broken loader. A failed extraction should keep the zip, and a failed EPUB load should stop with no result.

In the extraction method, errors are caught and not rethrown, and the `deleteZipFile` check runs after the try block either way. A partial extraction therefore looks like a full one, and the source archive can be deleted afterward. The fix is to leave the method early from the outer catch, after closing `zipStream`, so the delete only runs when extraction finished cleanly. There is also an inner catch that closes `zipStream` and `outputStream` but does not rethrow, so execution continues within the extraction. I'll add a rethrow there so the error reaches the outer handler and takes the early-return path. The caller still isn't told about the failure. Surfacing that would mean changing the method's signature and its callers, which needs a look first, so I keep this change narrow. The comments around the try and the delete need updating to match.

In the book-info reader, `loadEPub` returns a status that is currently ignored. I'll return null when it is nonzero rather than reading metadata from a failed load. Callers probably need checking to make sure they handle null. Tests should confirm that a corrupt zip with `deleteZipFile` set leaves the file in place, and that a bad EPUB yields null.